The forest-definition loader reads a bitmap's pixels with its own copy of the lock-and-copy code that the common drawing helpers already have, and it leaves the bitmap locked if the copy fails. One shared, reliable way to read pixels is wanted.

Right now `ColorCount` locks the whole bitmap as `Format32bppArgb` and copies every pixel into an `int[]` with one `Marshal.Copy`. That works because rows in this format are exactly Width * 4 bytes. It counts distinct values with a `HashSet<int>`, then unlocks in a `finally`. The forest loader in the BL layer does the same lock and copy inline. It calls `UnlockBits` directly rather than in a `finally`, so an exception during the copy leaves the bitmap locked. It also needs its own `Marshal` import.

I will move the reading into a public `GetPixels` that returns the array in row order. `ColorCount` becomes a one-liner over that array, and the loader iterates it and drops the `InteropServices` using. I considered a lazy `yield` enumerator, but it would keep the bits locked while the caller loops. Returning a filled array lets the `finally` unlock before anyone reads. Tests should check that the returned ARGB values and their order match `GetPixel` on a small bitmap. They should also check that `ColorCount` and the loaded forest definitions come out the same as before.